The rate-game prompt counter in Notification reads and writes its PlayerPrefs entry through a string literal typed inline in two places. One typo would silently split the counter across two keys. The key should be defined once and shared, as other persisted keys and trigger names across the project are being.

When the rate popup is dismissed, Notification reads an int from PlayerPrefs under the literal "rate_at_gameplay_key". It adds CONSTRAIN.RATE_GAME_PLAY_COUNT and writes the result back under the same literal. Because GetInt returns 0 for a missing key, the first dismissal stores the constant, and each later one adds it again. The weakness is that the key is spelled out twice here. Any other place that checks this counter probably spells it out again, and a mismatch would fail quietly rather than fail to compile. I'm moving the key onto the shared CONSTANT class, alongside IS_LOGGED_IN and IS_TRIGGER, instead of adding a file-local const. That way every reader and writer of this key can point at one definition.

The constant's value must stay exactly "rate_at_gameplay_key". Otherwise existing players' stored counters would reset to 0 and the prompt timing would shift. I still need to search for other uses of that literal, probably wherever the counter is compared against play counts, and switch them too. A test should show that a counter stored under the old string is still read and incremented by RATE_GAME_PLAY_COUNT after the change.